When a document log is saved again by a user who is already in its DisplayUserName list, the list collapses to just that user's id, and the other users who had viewed it are lost. Saving again by a listed user should leave the list unchanged.

When an existing log is found, the code splits existingDocumentLog.DisplayUserName on commas. If the current PrjUserId is missing, it appends that id, so "12,7" with user 9 becomes "12,7,9". In the else branch, where the user is already listed, it sets the field to CXApplication.Current.Session.PrjUserId alone. A repeat save by user 12 on "12,7" therefore leaves just "12". The comment states this reset as intended, but it throws away the other viewers, which is not what the field is meant to record. The fix is to copy existingDocumentLog.DisplayUserName unchanged into documentLog and to update the comment to match.

The append branch stays as it is. A test should save log 401 as user 12, then as the fixture user 7, then as user 12 again, and check that the stored value is "12,7". That result also shows no duplicate id is added and the order is kept.